The internal annotation and form-field members that rebuild and load appearance streams have names that do not say what they do. Examples are FormatOutline, ExtractDatabase, IncreaseResource and CheckDirectory. Anyone reading or extending the annotation and widget classes has to work out their purpose from the bodies. Each member should be renamed so it says what it does, with no change in behaviour.

Today every annotation and field class overrides FormatOutline. The overrides in this class and in the field classes build a PdfCosStream or a PdfAnnotationAppearance sized from the annotation rectangle, so the name points to outlines when the method really creates the appearance. ExtractDatabase is the rectangle property: its own summary says it "gets or sets the actual annotation rectangle", and its setter here rebuilds the appearance. IncreaseResource returns the PdfCosArray stored as /Matrix, which is the rotation matrix. CheckDirectory reads /AP into the loaded streams. I will rename these to CreateAppearance, AnnotationRectangle, GetRotationMatrix and LoadAppearance, because those names match the summaries and the bodies.

This is a pure rename. The colour and border-width setters in this class, the AnnotationRectangle setter and the rest of the override bodies stay exactly as they are. Because these are virtual/override members, the base declarations and every override and call site in the project have to change together, or the overrides will stop compiling. That includes the polyline and other annotations and the text, list, signature and checkbox fields. I still need to look for reflection or string-based lookups of the old names, and anything else outside these classes that uses them. The DeployAspect checks stay as they are. A build plus the existing appearance tests should be enough. A useful extra check is that setting the rectangle, colour or border width still regenerates the appearance stream.